The image message model in IMControl no longer builds. The shared FileTransferStatus enum in Common.IM.Enums has been redone with new member names, and TransferStatusChanged still compares against the old values Faild, SelfCancel, Success and OverTime. Failed sends and receives, completed sends and expired files should keep showing the error image, the "已发送" text and the expired image as they did before, so chat images keep working.

Today TransferStatusChanged first calls the base. Then it sets FilePath to FaildImg on Faild or SelfCancel, sets StatusText to "已发送" on Success, and sets FilePath to OverDateImg on OverTime. None of those names exist in the reworked enum. The file item control next to it already defaults to None and switches on FileOpen, FileDownloadComplete, FileOverDate, FileReceive and FileDownloading, so this model has to follow. The mapping is mostly direct. SendFailed and ReciveFailed (spelled as in the enum) take over the error image. FileSendComplete takes over the sent text. FileOverDate takes over the expired image. I am not sure there is a single counterpart to SelfCancel. The nearest is a failed receive, and I will check the enum and the callers for a cancel member before I settle on that. I keep the branch bodies unchanged and only rename the conditions, so the visible behaviour stays the same.

The usings for Common.IM.File and IMControl.MVPView look unused here, so I drop them. The doc comment must name the new members. A test should set each status and assert the resulting FilePath or StatusText. It should also check that FileSendComplete leaves FilePath as it was.